The Android renderer code for the feed list has leftover local variables that only copy another value. One aliases `cell` for the tap callback. Another chain copies a table item and then its title just to compare titles. This tidy-up should leave swipe, pull-to-refresh, tap and index lookup working exactly as before.

In the swipe setup, the code copies `cell` into `rowView` solely so the tap callback passed to `SwipeGestureListener` can call `PerformClick()` on it. The lambda can capture `cell` directly. `rowView` never diverges from `cell` in the lines I touch, so the callback still clicks the same view. I should still confirm that `cell` isn't reassigned later in that method, because the closure would then see the new value. The left-swipe and down-swipe branches stay as they are.

In the loop that finds `itemIndex`, `currentItem` and `currentItemTitle` exist only to compare `refreshList.TableItems[i].Title` with `feedCell.Text`. Comparing inline is equivalent. I'm keeping the explicit loop with `break` rather than switching to `FindIndex`, so this remains a pure cleanup. A quick check that tapping a row still triggers its click and that the first matching title gives the right index is enough.